Liquid programs cannot properly create collections with `new`. Writing `new int[] { 4, 5, 6 }` or `new List<string>()` should give a usable array or list whose item type comes from the declaration and whose initializer fills the array. Iteration, indexing and element assignment should then work as with any other collection.

Today a standard class's Constructor() is looked up on the class that is called, or on the nearest standard class below a program's class, and falls back to Object's own Constructor() when that class registers none. As far as I can tell, Array, List, HashTable, HashSet, Stack, Queue, Deque and PriorityQueue have no Constructor() of their own, so `new` on them never learns the item class. I plan to register a "()" Constructor for each of these collection classes. Each one takes the item class from the Subclass the VM was given before New, read from `call.Process.PCB.SC`. Array gets a second argument, null, and the initializer probably fills the array after that call. I still need to check how the compiler emits the initializer items and the subclass. I think that is the better route than guessing the item type from the initializer values, because `new List<string>()` has no values at all.

The test runs a "new" console program. It should show that `foreach` over an array built from an initializer sums the items to 15. It should show that `a[1] = 10` then reads back as 10, so the array accepts element writes. And it should show that an empty `new List<string>()` gives 0 iterations, so the expected output is "15 10 0". That covers an initialized array and an empty generic list.